When the player falls into a fall zone and respawns, two things go wrong. The player reappears exactly at the spawn point's position, level with the ground, which can leave them clipping into it. Nothing visible marks the spot where they fell. The player should respawn a configurable height above the spawn point, and a death effect should play at the place where they entered the fall zone.

Right now MasterController moves the player straight to spawnPoint.position. It temporarily disables the CharacterController so the move sticks, then re-enables it. FallTrigger finds the player and the master controller, then calls the respawn either at once or after a delay, depending on teleportImmediately. Nothing is spawned at the fall location. I'll add a respawnHeightOffset field on MasterController and add Vector3.up times that offset to the respawn position. Making it a tunable field keeps each level's spawn point transforms untouched. FallTrigger gets an assignable deathEffect prefab. It plays that effect at other.transform.position before the respawn runs, so the effect lands where the player fell and not at the spawn point. A null deathEffect probably needs a guard so existing triggers without one keep working.

In the fall tests I'll set respawnHeightOffset to 1.5 and assign a DeathEffect asset with a Renderer. The tests should pin that the player ends up at the spawn position raised by 1.5 on y, in both the save-point case and the immediate case. They should also check that a "DeathEffect(Clone)" renderer exists at the entry position (0, 0, 0.52), the same point where the player is seen in the fall zone.